Several user operations in the Windows Server module misbehave. Turning off a user flag such as "cannot change password" (64) or "password never expires" (65536) can switch it on when it was already off. Resetting a password and unlocking an account build an object path with a stray space after "WinNT://", so the lookup fails. Clearing a flag should always leave it cleared, and both reset and unlock should find the user.

Today the two flag setters read userFlags, and for Value = False they compute UserFlagsCurrent Xor 64 or Xor 65536. Xor toggles the bit. It only clears it when it is already set, so asking to clear an unset flag sets it instead. The fix is to mask with And Not of the same constant. That clears the bit whether or not it was set and leaves the other bits alone, which is what the Or on the True branch already assumes. I could guard the Xor with a check of the current bit, but And Not is idempotent and simpler. The reset and unlock routines call GetObject with "WinNT:// " plus the server name, and that space goes into the ADSI path. Dropping it gives the usual WinNT://server/user form.

Tests should cover clearing each flag when it is already clear and confirm the stored userFlags keeps that bit off and the others unchanged. Setting a flag that is already set should also leave the value unchanged. Reset and unlock against a known server and user should succeed and not return an error. Other places in the module that build WinNT paths probably deserve a look for the same stray space.